Auto-map on the mapping page does not always search the material databases. A row whose saved mapping is already a database record gets that saved record back unchanged. Auto-map should match every row afresh against the engine's material match and the cost feed, so what it returns reflects current results.

Today RequestAutoMap points at AutoMapRowsAsync. For each row it looks up the saved mapping with _carbonMappingService.FindMapping by family and type. If that mapping is a Database-source record with EmbodiedCarbonKgCo2eM3 above zero and the same OriginalRevitMaterialName, it returns the saved record. Only the remaining rows go to ProcessUnmappedMaterialsAsync. So a stored record short-circuits the search, and pressing Auto-map on such a row never picks up a newer engine or cost-feed answer.

I'll wire RequestAutoMap straight to ProcessUnmappedMaterialsAsync and delete the wrapper, rather than adding a refresh flag to it. The wrapper isn't needed to keep a record in place: ProcessUnmappedMaterialsAsync leaves out rows it cannot match, and a row that gets no answer keeps what it had, so no class estimate replaces it. I'll update the comment to say this. I still need to check whether FindMapping and the LINQ usings in that partial file are used anywhere else.

The test drops the injected mapping service and the second-run check. It calls ProcessUnmappedMaterialsAsync directly and asserts a single result with Database source, a DatabaseSource other than "Class estimate", and a carbon figure above zero.